The Spider test-module setup code, like several other spots in the system manager, is cluttered with casts that add nothing, mostly on ident packet fields passed to int parameters. They obscure what the code does and trip analyzer warnings. I want them gone without any change in behaviour.

Right now the Spider test-module code reads each module's PortID from SpyderIdentPacket and casts it to int before skipping port 0 or ports already in testModules. When it builds the ModuleInfo row, it also casts SerialNumber, HardwareVersion, VirtualHardwareVersion and FirmwareVersion to int. Those casts look redundant: the fields are probably already int or a smaller integer type that widens to int implicitly. If so, dropping a cast cannot change a value. If one turns out to be a type that does not convert implicitly, the compiler will reject it, so a clean build is the first check. The null-ident fallbacks of 0 and module.Name stay as they are, and so does ModType.ToString().

I am doing the same sweep in the other modules that read ident packets, the layer and output constructors and the status-packet fetches. There I only remove a cast where the compiler shows it is redundant. Behaviour should not move at all, so a test should confirm that the ModuleInfo rows and port filtering produce the same values as before for a sample frame of idents.